The bitfield booleans on the UE 5.4.4 particle module wrappers read inverted. For example, UParticleModuleSubUV.bUseRealTime reports true when bit 0 of its byte is clear, so a flag the engine has on shows up as off to mod code. The flags on the SubUVMovie, Spawn, SpawnPerUnit and TrailSource modules have the same problem. A flag should read true exactly when its bit is set. Writes through the setter should then also produce the expected bit, and the doc comments should describe the real behaviour.

Right now the bUseRealTime getter reads the byte at its field offset, masks bit 0, and compares the result with zero using ==. So it returns true when the bit is clear. The setter XORs the byte with Convert.ToByte(bUseRealTime != value). That means it flips the bit only when the new value differs from what the getter reports, and the other bits of the byte are left alone. Since the setter is built on the inverted getter, setting true on a byte whose bit is clear does nothing, and setting false sets the bit. Reads and writes are both backwards relative to Unreal's convention that a bool bitfield is on when its bit is 1.

The fix is to change the getter's comparison to != 0. I leave the setter as it is. Because it compares against the getter, it becomes correct once the getter is: it sets the bit for true and clears it for false, still only when the value changes. Rewriting the setter as an explicit OR/AND-NOT would also work, but it isn't needed, and keeping the XOR form matches the other generated members. The summary comment has to say "set" instead of "clear". The Factories.Attributes using is dropped here as the sibling files drop it. I'll check that nothing else in the file still needs it.

The same inversion shows up in the sibling modules, including the masked flags on SpawnPerUnit (masks 2, 4 and 8). Other generated files probably need a look too. A test should write a byte with bit 0 clear and other bits set, then check three things: the getter reads false, setting true sets only bit 0, and setting the same value twice leaves the byte unchanged.